When the owning control shrinks, the elements subscribed to follow its width get their Width reduced by the same amount. If that would take a Width below zero, assigning it throws and the resize fails. Height subscribers already avoid this. Width subscribers should handle shrinking the same way.

In the size-changed handler, when the width changes and Width is not NaN, I add the difference between the new and previous width to each element in m_widthSubscribers. The height branch does the same for m_heightSubscrbers but wraps the sum in Math.Max( 0, ... ). A comment there even notes that width has no such clamp. A large enough shrink, or a subscriber that is already narrower than the shrink delta, produces a negative Width. Setting a negative size throws, so this is a real crash path and not a cosmetic one.

The fix is to apply the same Math.Max( 0, element.Width + delta ) clamp and update the comment to say both dimensions are clamped. I'm not trying to preserve the "lost" amount for later regrowth. That keeps the two branches consistent.

A test should shrink the owner by more than a subscriber's width and check that no exception occurs and the subscriber's Width becomes 0. It should also check that ordinary shrinks and grows still shift Width by exactly the delta.